The game signs in to Google Play games only when the player taps the Leaderboards button. Until then, best scores are not submitted, and achievements that wins earned while offline stay pending. The game should sign in quietly at start, submit the saved bests and unlock any pending achievements. An offline start must not show the no-connection popup. Tapping Leaderboards offline should still show it.

Right now GPGSAuthenticate calls GPGManager.authenticate only from OnClick, where it also sets signInAsked and runs the leaderboards. The failure handler opens the no-connection popup, which I take to be gated on signInAsked. So a player who never taps the button never signs in. A Hard win while offline leaves an "UnlockHard" key that nothing ever turns into an achievement. The job tests show this: a scoring job has to click Leaderboards before StartGame just to be signed in. I'll add a Start that authenticates when isOnline() is false. Because signInAsked stays false there, a failed start sign-in opens no popup, and the button keeps its current offline behaviour. I'll also subscribe to authenticationSucceededEvent and, for each level that has an "Unlock" key, unlock the achievement and delete that key. That way any successful sign-in, at start or from the button, clears the backlog, and I don't need a second path. Submitting the bests on sign-in probably belongs to code that listens for the same event, so I still need to check it.

For the tests, the leaderboard job should set EasyBestScore, call Restart, and expect "signed in", "score 500 submitted to Easy", and "  Easy: 500" from the button. Offline, it should Restart and check that no popup shows until the button is clicked. The earlier click in the scoring job should go. GameTest must reset GPGManager.offline to false so one test's offline setting can't leak into the next. The offline fifth-win rule should go offline and Restart first. Then it should go back online, Restart, and expect "achievement Hard unlocked" with the key gone. The old rule theory is now covered by the job test, so it can go.